In the host's console commands, "show" resolves its config target again for every key it prints, and "reset" resolves the target row twice. Each command should look its target up once and then act on that single result, so output stays consistent and needless repeat lookups go away.

Right now the "show" case loops over Config(arg).Keys and, inside the loop, calls Config(arg)[key] again for every key. So the lookup runs once for the enumeration plus once per entry. The "reset" case calls Row(arg) to reset and then calls Row(arg) again to print. If these helpers do any real resolution work, it repeats for nothing. If they could return a different object on a later call, the printed values might not come from the object that was enumerated or reset.

The fix is to resolve once into a local, config for "show" and reset for "reset", and use that local throughout. I could also memoise inside Config or Row, but that changes behaviour for every caller and calls for a look at how they resolve. Caching per command is local and plain. The "reset" case needs no block of statements of its own to hold the local. A test should check that "show" prints the same key/value lines as before and that "reset" prints the row after its reset to default.